When no station is configured, the simulated pumping boxes for flow, pressure and pressure setpoint are blank. Saving the form then quietly overwrites the stored simulated values with 0.0. Blank boxes should leave the stored values as they are. Text that genuinely fails to parse should keep its current behaviour of storing 0.0.

Today the save path parses txtFlow, txtPressure and txtPressureSetpoint with Double.TryParse using the current culture. On success it writes to SimulatedPumpingData.Instance, converting by the unit in the label Tag where that applies. On failure an unconditional else writes 0.0 to FlowInM3ph, PressureInBar or PressureSetpointInPsi. An empty string fails TryParse, so the blank boxes shown with no station configured zero out data the user never touched. I mean to narrow each else to fire only when the box's Text has a length greater than zero. An empty box then leaves the property alone. Any non-empty text that fails to parse, whitespace included, still stores 0.0 with no message. I am keeping that case as it is and updating the comment above the parsing to describe both cases.

Tests should pin down three cases for each of the three fields: an empty box keeps the prior stored value, unparsable non-empty text gives 0.0, and valid text is stored with its unit conversion.